Now that the Demo.Lib helpers exist, the Guild apply-list window and several other UI windows no longer compile. References to GOManager and GameObjectData are ambiguous. The project needs to build again, and these windows must still open parented under "UI Root/Resolution".

This window imports SOLMEREN.Lib, DevelopEngine and Demo.Common.View, and calls GOManager.getOne().Get("UI Root/Resolution", string.Empty) unqualified. It then sets the instance's local position, scale and rotation. The names GOManager and GameObjectData probably now exist both in Demo.Lib and in one of those imported namespaces. The compiler can't choose between them. I want the Demo.Lib versions, which the sibling windows are moving to.

I don't want a blanket using Demo.Lib or dropping SOLMEREN.Lib. ResManager and other helpers probably still come from there, and a second wide import could make more names ambiguous. Instead I'll write Lib.GOManager. Inside Demo.Common.Guild this probably resolves to Demo.Lib, but I should check that no Demo.Common.Lib namespace exists to capture it first. I'll also add a file-level alias GameObjectData = Demo.Lib.GameObjectData so any use of that name here binds to one type, as the View window does. The remaining windows need the same treatment. A clean compile plus opening this window and seeing it attached under UI Root/Resolution is the check.